A car lying on its side or standing on its nose is still treated as level, so spots get measured in a meaningless frame. Only a car whose body axes are properly flat should count as level, while the returned directions stay unit length.

Right now the method flattens `frame.right` and `frame.forward` and normalizes them straight away. Only after that does it check `sqrMagnitude > 0.5f`. A normalized vector always has length 1, unless the flat vector was zero or nearly zero. So the check passes for almost any tilt, and the guard described in the comment about a car on its nose or side does nothing. The length of the flattened axis is the real signal. It shrinks as the axis tips toward vertical, and normalizing throws that away.

My fix is to measure the flat vectors first, store the result in a `level` flag, and then normalize both out parameters before returning. Callers still get unit vectors. I prefer this over dropping the normalization or changing the threshold. The 0.5 cutoff on the squared flat length is meant to mean something, and callers probably rely on unit directions.

A test should check three cases. An upright car returns true with unit vectors. A car rolled well past where the flat right axis drops below that length returns false. A car tipped only slightly still returns true.